Enumerating SQL Server instances through ODBC browsing fails: the first browse call hands the driver's bare name instead of a proper connection string, so it does not get NeedData back with the Server={...} list. Server discovery should return the available servers.

The browse step passes Odbc.MSSQLServer, which is just the driver name, straight into SQLBrowseConnect, with its length as the string length. The comment above that call says the intent is to browse "with only the driver keyword", so the driver answers with NeedData and an output containing Server={a,b,...}. A bare name is not a keyword-value pair, though. The driver manager probably can't tell which driver to load, so the call most likely returns an error rather than NeedData, and the server list is never filled in.

The fix is to build the input as "Driver={" + Odbc.MSSQLServer + "}" in a local string and pass that string's length too, so the length and the text always match. I'd rather not change the constant itself, because other code probably uses it as a plain driver name, and that still needs a check. A test should assert that this first browse call yields NeedData or success and that the output buffer then holds a Server= list.